Three small bugs in the project service. A project that fails to parse can leave a half-built presentation model behind, so the "no model" handling never runs. The default theme check looks at the wrong folder in the resource directory. If the inner serialize during save throws, the pre-serialize suppression flag stays set, and later saves silently skip that event.

When parsing throws, the catch block only logs the error. If `PresentationModel` was assigned before the failure, or holds a stale value, the following `PresentationModel == null` check is skipped and the caller goes on with a broken model. I'll clear `PresentationModel` in the catch so a parse failure always reaches the null branch. In the theme copy, the existence check on the destination uses `DEFAULT_ASSETS_DIR`, while the source is `THEMES_DIR` under the base directory. The guard and the copy target should both point at the `THEMES_DIR` folder inside `ResourceFolder`. Otherwise the check is testing a folder the copy doesn't fill, so it probably either re-copies or never copies. Whether anything else reads that path under `DEFAULT_ASSETS_DIR` still needs a look.

For the save path, `m_bAvoidPreSerializeEvent` is set to true and reset only after `Serialize(updateCreator: true)` returns. An exception leaves it stuck true. The comment already promises the flag is reset whatever the result. Wrapping the call in try/finally keeps that promise while still letting the exception propagate, which a catch would hide. Tests should cover three things. A parse exception leaves the model null. A serialize that throws leaves the flag false afterwards. A second run doesn't re-copy themes once the `THEMES_DIR` folder exists.